On the income/expense list form, dragging the splitter between the query-condition panel and the grid is not remembered. Every time the form opens, the condition area goes back to its default height. Other list forms are getting the same behaviour, and this one should match: the height should be kept while the condition group is expanded.

A second problem: opening a ticket, money, or money-in bill for viewing takes its ID from the grid's active row. That row is not always the row being opened, so the detail form can show a different bill from the one the user picked.

Right now the constructor wires uos_ioType.ValueChanged to uos_state_ValueChanged and nothing else layout-related, so splitContainer1's position is never saved. Another list form in this module is getting the same one-line hook on SplitterMoved. When the splitter moves, that hook calls Utility().WriteKeyValue("SplitPoint", this.Name + "01", SplitterDistance), but only if xygroup_where is expanded. I'll copy it here so the key format matches. The expanded check matters: when the group collapses, SplitterDistance shrinks, and saving that would overwrite the height the user chose. I'm assuming the code that reads the key back and applies it on load already exists in the shared form plumbing. I haven't confirmed that, so I still need to check that this form actually restores from "SplitPoint"/Name+"01". Otherwise the saved value is never read.

In the view routine, each of the three branches (票款录入, the MoneyFormEdit branch, and the MoneyInFormEdit else branch) already takes a local row and passes row.Cells as rowCells. But str_billid still comes from xygrid_list.grid.ActiveRow. That is inconsistent: the edit form can end up with cells from one row and a primary key from another. If ActiveRow is null, it throws. Reading the ID from row.Cells["ID"] fixes both problems and keeps the key tied to the same row the other data comes from. I'm not changing how row is chosen. I'm only making every field use that one row.

A test should open a bill whose row is not the active row and check that str_billid matches that row's ID in each of the three type branches. For the splitter, a test should move it with the condition group expanded and reopen the form to see the height restored, then collapse the group, move it again, and confirm the stored value stays the same.